The main window's "Danh mục" menu opens only the Dân tộc catalogue. The other simple catalogue screens (student titles, training sites, floors, internship places, faculties, service types, allowance types, decision types and base salary) cannot be reached from it. Users need to open each of them from that menu so they can maintain those lists.

Today the main window builds a MenuStrip with one "Danh mục" item and a single entry added through AddItem: "Danh mục dân tộc" with id 1, opening frmDMDanToc. The other catalogue forms have no way in from the main window. The fix is to call AddItem once more for each form, with its Vietnamese caption, a function id from 2 to 10 and a factory lambda. Reusing AddItem keeps each form's function id wired the way frmDMDanToc's is. The rights check probably reads gFunctionID from that id, so each id has to be unique and has to line up with the htUsersAccess rows. The captions have to match the exact text the tests pass to Open, such as "Danh mục khoa" and "Danh mục lương cơ bản", because the tests open screens by caption.

Tests should open every screen by caption and run the standard jobs on it: list, add, duplicate code, empty or too-long field, edit, delete, cancel and close. They should also cover the special behaviour of some screens: the faculty count on the Khoa screen, numeric-only time and fee on the service-type screen, the kind radio buttons following the clicked row on the decision-type screen, and a numeric-only amount on the base-salary screen.